Backup sessions sometimes hang indefinitely while waiting for the service to report which volumes are valid for the backup subjects, or while waiting for the estimated backup size. The waits should reliably wake on the service's reply. Disposing a session should also stop it from reacting to plan status and feature-installation events, so a finished session no longer responds to service events meant for a later one.

Right now both the valid-volumes query and the size-estimate query send their request to ServiceEventHub first and only then subscribe to the reply event (ValidVolumesReceived, and the one for the estimated size). The existing comment argues this is fine because the reply can only pulse after Monitor.Wait releases syncLock. That holds for the pulse, but not for the subscription. If the reply is raised before the handler is attached, nobody catches it. The result is never set, nothing ever pulses, and Monitor.Wait blocks forever unless the operation is cancelled. The fix is to attach the handler first and send the request just before Wait, still inside the lock. A handler that fires early on another thread just blocks on syncLock until Wait releases it, so a pulse from another thread cannot be lost. I'll update the comment to say the handler is attached before the request. I'm keeping the lock/Wait structure and not switching to a wait handle, because the cancellation path already relies on it.

Dispose only calls DestroyWindowsServerInstance today. OnPlanStatus stays hooked to MessageReceived, and OnCloseProgram stays hooked to BackupFeatureInstallationFinished. That keeps the session alive and lets it react after disposal, so Dispose should unsubscribe both. The lambda handlers for the two queries are still never removed, which probably deserves a separate look. A test should make the fake hub raise the reply synchronously inside the request call and check that the query returns instead of hanging. A second test should check that after Dispose, raising MessageReceived no longer reaches the session.